The pause-menu tests build their own in-process game by hand: a temp save folder, a cleared save singleton, an Android platform, reset pause flags and engine, then a level. They undo only part of that afterwards. Other test classes repeat the same setup, each resetting a different set of globals, so state such as the current gun or menu flags can leak between tests. The pause tests should start from, and hand back, the same clean game state the level-rule tests use.

Today `OpenMobileMenu` is static and does all of the setup itself. It points `PERSISTENT_DATA_PATH` at a new "pause-" temp folder, nulls `GameState.instance` by reflection, sets `Application.platform` to Android, sets `MenuCam.Mode` to Basic, clears the pause flags and resets `Engine`. It then loads Funtown01, steps five frames, pauses, steps three more and asserts `Player.Paused`. `Dispose` clears the flags, sets the platform back to LinuxPlayer, resets the engine and the singleton, and clears the env var. It never touches `Player.CurrentGun`, `MenuCam.Playing` or `Talky.Talkies`, and it never sets the level's gun the way a real load does. Those are the gaps that let state drift between classes.

The level tests now share an `InProcess` harness whose `Fresh` resets all of this, and which takes a `mobile` flag. I'll hold one as a readonly field built with `mobile: true` and have `Dispose` call `game.Dispose()`. Using the harness rather than copying `Fresh` here keeps one reset list to maintain. The frame counts need to match: `Level` already steps once, so `Run(4)` keeps the five frames before the pause, followed by the same three after it. Because the field is built when each test instance is created, every test in the class now gets a clean state, even tests that never open the menu.

`OpenMobileMenu` becomes an instance method, so I still need to check that its callers are instance test methods. `System.IO` is no longer used and can go. The existing assertion on `Player.Paused` still pins down that the menu actually opens.